The two loops in the SwDownload code that convert between digit arrays and byte buffers use loop counters named `k1`, `k2` and `i1`. These names say nothing about what the counters index, so the nibble-packing and byte-reversal logic is harder to read and review than it needs to be. I want the counters renamed so their roles are obvious. Behaviour must stay exactly the same.

The first loop walks the parsed `digits` two at a time with `k2`, steps by 2, and stops at `digits.Length - 1`. It writes one byte per pair into `nV_input` at `k1`, putting the later digit in the high nibble. I'll rename `k1` to `byteIndex` and `k2` to `digitIndex`, because one counter indexes output bytes and the other indexes input digits. The second loop copies `digits` into `bytes` in reverse, using `i1` counting down from `nvNumBytes - 1` and `j` counting up. The `1` suffix on `i1` carries no meaning there, so a plain `i` next to `j` is enough. This fits the same cleanup in the sibling files, where `temp`, `temp2`, `argF` and the `fatribute…` names are also being replaced with descriptive ones.

This is a pure rename. The bounds, the step, the dropped last digit when the count is odd, the low-byte-first reversal, and the overrun when `nvNumBytes` exceeds `MAX_IMAGE_DIGEST_ENTRY` all stay as they are. The nearby comments already describe that behaviour, and I won't change it here. The new names are local to the block around each loop, so I need to confirm that no outer variable called `i`, `byteIndex` or `digitIndex` is in scope, or the build will fail. A test should pin the examples from the comments: digits {1,2,3,4} become bytes 0x21, 0x43, and {0x34, 0x12} with `nvNumBytes` 2 gives "0x1234".